When two consecutive line points share a timestamp and the same position, AdaptColorByVelocity returns NaN instead of a usable alpha. The NaN then reaches the line colour. Two identical points should count as zero speed and give a valid, finite alpha.

AdaptColorByVelocity takes the absolute difference of the two timestamps as the time. It divides the distance between the two positions by that time to get a speed, then maps the speed onto alpha against theMaxSpeed. The existing comment describes the case already. A zero time with a nonzero distance gives infinity, which clamps to 0.2. A zero time with a zero distance gives 0/0, which is NaN, and Mathf.Clamp passes NaN straight through.

I guard the division on the distance, not the time. Zero distance means zero speed whatever the time is. Guarding on the time would throw away the infinity case, which already behaves as the comment describes. The infinity path stays as it is, and I update the comment to match. A test should pin down three cases: identical points give a finite alpha equal to what zero speed yields, equal timestamps with distinct positions still give 0.2, and ordinary points are unchanged.